The Yogiyo order-text parser is hard to follow because many of its locals have numbered names with no meaning: findIndex2 through findIndex5, amount1, subMenu1 and matchLine2. A reader has to trace each one back to see whether it holds the phone2 line, the end of the menu block, the end of a wrapped item name, the end of the request section, or the order-number match. Please give these locals names that say what they hold, so the parsing is easier to review and safer to change. Parsing results must not change.

The parser walks orderLines and, within each separator-bounded section, uses Array.FindIndex or findNextLineSeprator to find where the section ends. Each search result goes into a numbered local. findIndex2 holds the index of an explicit "전화:" or "연락처:" line, and it bounds the address loop, with nextLineSeprataotr as the fallback. findIndex3 is the end of the menu block. findIndex4 is the first empty line that ends a wrapped item name, used both for items and for options. findIndex5 is the end of the request section. amount1 is the money value read from a line, subMenu1 is the option object added to lastMenu.subMenu, and matchLine2 is the "주문 번호" match. None of these names tells the reader which boundary or value it holds, and the comments are the only guide.

The need is readability, not behaviour. I want each name to state its role: phone2Index, menuEndIndex, wrapEndIndex, requestEndIndex, menuAmount, deliveryAppSubMenu and matchOrderNumber. I could have added more comments next to the numbered names, but comments drift out of date, while a name is read at every use. I could also have pulled the blocks into helper methods, but that changes structure and parameter passing across a large nested method, and this is meant to be a pure rename with no change in control flow.

The C# scoping rules need care. amount1 is declared twice, once in the regular menu-item branch and once in the delivery-charge branch. findIndex4 is also declared twice, in the item branch and in the option branch. Those are sibling blocks, so giving both copies the same new name (menuAmount, wrapEndIndex) is legal. I still have to check that no enclosing scope in the method already declares menuAmount, wrapEndIndex, menuEndIndex, phone2Index, requestEndIndex or matchOrderNumber. C# rejects a nested local that reuses an outer local's name, and this method is long enough that such a clash could hide further up. subMenu1 needs particular care. Inside the wrap loop there is already a local string called subMenu, and DeliveryAppMenu has a property named subMenu, so renaming it to subMenu would conflict or confuse. That is why deliveryAppSubMenu is the choice.

Every use has to move with its declaration. That means the comparisons (phone2Index > 0, menuEndIndex >= 0, wrapEndIndex > (i + 1), requestEndIndex > 0), the loop bounds, the count argument menuEndIndex - (i + 1) passed to FindIndex, the division that sets price, and the initializers that set amount. The conditions and operators stay exactly as they are. Only the identifiers change. The surrounding comments already describe the roles in words and can stay as they are. Any mention of the old numbered names elsewhere in the file still needs a look.

Since the names are locals, nothing outside the method can depend on them. Reflection and serialization do not see them either. The DeliveryAppMenu and DeliveryAppSubMenu property names (name, quantity, amount, price, subMenu) are not touched.

A test should pin down that the output is identical before and after. Feed in a representative order text that has an explicit phone2 line and a multi-line address, menu items with counts and wrapped names, a delivery-charge line, options with wrapped text, a request section, and a "주문 번호" caption. Then compare phone2, the address, each menu's amount, price and quantity, the option lists, the request and the order number. A second case without a phone2 line should confirm that the address loop still stops at the separator.